The main menu's save desk has no tests. Nothing checks that every save file appears on the desk as a folder showing its prison, convict, date, days and cash, or that an empty save file is skipped instead of breaking the menu. Nothing checks that stamping a folder loads that prison exactly as it was saved, and only once even if the stamp touches the folder twice. Nothing checks that shredding a folder deletes its file, or that grabbing the shredder mid-shred hands the folder back and keeps the save. The saves under test should come from real play, not hand-made fixtures.

Right now the menu tests reach a scene through `InScene`. It builds a `Play` whose setup writes `config/settings.truc` with a hard-coded settings line so the game starts past the first run. It then waits 6, forces `TutorialsDone`, and changes scene. That is enough for pad and tutorial checks, but it never touches saves. I also don't want the new save tests to depend on a settings string typed by hand. So I'm dropping that setup and starting from a plain `Play`, with a longer `wait 30` before anything happens. I still need to confirm that a default start really lands past the first run, as the helper's comment promises.

For the save desk, I want real saves rather than files I build myself. A fabricated `SaveDataV2` would only prove the menu reads what I think the format is. So a new helper plays the game: it enters prison 1 through `Scenes.EnterPrison(1)`, then returns to the menu by grabbing Bobby and holding secondary, which is the shake. That return is what writes save 0. For each extra save it carries Bobby to the `Prison1` pad and shakes him again. Assertions then read the file back with a `BinaryFormatter` into `SaveDataV2` and compare against that, so the convict name and date never have to be hard-coded.

The menu only has something to show if the host builds its save pieces. The host's scene setup already creates the desk and `PhysicalFile`. Next to that I'll add a call that builds the rest of the main menu's save machinery, which probably means the folder prefab, the stamp and the shredder. The exact object names the tests use (`SaveFolder(Clone)`, `Stamp`, `Shredder`, `ShredderButton`) must match what that setup produces.

The first test covers listing. It makes one save, goes back into the prison, drops an empty `save7.pbvr` into the saves folder, and shakes back out so a second save is written. It then expects exactly two "Prison 1" entries, each with the convict name and short date of the matching file. It also expects "0 days" and "0$", and no `[exception]` in the output. The empty file is the edge case I care about most: the loader has to skip it quietly.

The second test covers loading. It drags the stamp onto the folder, off to the desk, and back onto the folder. `[scene] prison1` must appear exactly once, so a second stamp cannot trigger a second load. After the load, `daysPassed`, the tier and the date must match the file. The date is packed, so I unpack `laDate` with `laDate_stat2_Packer` before comparing. The starting items must be present, and `saveIDToSave` must be 0 so the next save overwrites the same slot.

The third test covers shredding. The first pass puts the folder in the shredder, presses the button, and grabs the shredder two ticks later. The folder must not be inactive and `save0.pbvr` must still exist. A second, uninterrupted pass must delete the file and remove the folder, so that `Session.Find` throws `ArgumentException`. Across all three tests, an absent `[exception]` is the shared guard.